When the current grid row already has a product and the user starts typing a product code, the form asks (in Persian) whether to continue by moving to the empty row. Today answering "No" does nothing useful: the same question pops up again, and the only way out is to answer "Yes". Since "No" is the default button, pressing Enter just brings the dialog back. Users need "No" to close the prompt, leave focus on the current row, and ignore the keystroke so the product already in that row is not changed. Both places in the form that show this prompt need the fix.

In two places the form reads the focused row's ProductId from gridView1. If it is not null or empty, it shows an XtraMessageBox with Yes/No buttons, Button2 as default, inside an empty do/while loop that keeps going while the answer is not Yes. So the only way out is Yes, and after that the code always sets FocusedRowHandle to GridControl.NewItemRowHandle and returns. "No" never does anything. Because No is the default, a user who presses Enter just gets the same dialog again, and there is no way to back out.

The fix is to ask once. On Yes I keep the current behaviour and move focus to the new-item row. On No I set e.Handled = true and return, so the key that opened the prompt does not reach the grid and cannot overwrite the product in the current row. Both branches still return early, as now, so the rest of the handler runs only when the row has no product. I considered deleting the prompt and always jumping to the new row. I rejected that because the question is there so the user can choose. A Cancel button would add a third path with no clear meaning.

Both copies need the same edit, the one near the top of the file and the one further down inside a nested block. Each will set e.Handled, so both handlers need key event arguments where Handled stops the key from being processed. I should check what each handler's e actually is, so I know that setting Handled has the intended effect there. On the Yes path, Handled stays unset, as it is today. Whether the keystroke then lands in the new row is existing behaviour, and I am not changing it.

For testing, this is UI behaviour, so a manual or UI-automation check fits best. Focus a row that already has a ProductId and type into it. Answering No should close the dialog after a single prompt, keep the same FocusedRowHandle, and leave the row's values unchanged. Pressing Enter should do the same, since No is the default. Answering Yes should move focus to the new-item row. Rows with an empty ProductId should never show the prompt. Run the check through both entry points.